In the document editor's variable tree, focusing a node whose "Variabile" or "Nome" cell holds no value (or a non-string value) makes the control throw when the selected variable is read or when a variable-selected event is raised. It should treat a missing value as an empty string, so the selection path no longer throws and the editor keeps working.

Right now the property that returns the selected variable, and the two handlers that raise OnVariabileSelezionata, read the focused TreeListNode's "Variabile" and "Nome" cells with a hard (string) cast. A hard cast of null to string passes through as null. So a null cell probably slips into VariableNodeEventArgs as a null string that downstream handlers then trip over. A cell holding DBNull or any other non-string object throws an InvalidCastException outright. Either way, a group or header node, or a row with an unfilled cell, can break selection.

I'll switch each read to an "as string" conversion with a fallback to string.Empty. That covers null, DBNull and wrong types in one expression, with no extra checks. Only these five reads change, and the focused-node null checks stay as they are. The event's third argument stays false in one handler and true in the other. A test should focus nodes whose cells are null and DBNull, then assert that the property and both event paths yield empty strings without throwing. It should also confirm that normal string values pass through unchanged.